The browser's viewport and gallery code no longer builds against the shared libraries. The viewport-change enum and the gallery item-provider type enum have had their members renamed to PascalCase, and the viewer-settings builder needs to be referenced unambiguously from its shared UI controls namespace. This code needs to compile again and behave exactly as before. Zoom reactions and the three "show in" gallery options (Planes, Time Points, Time Points & Planes) must stay unchanged.

Today `onViewPortChanged` returns early unless the event args contain `ViewPortChange.ZOOM`, and the gallery settings setup builds three `GalleryTypeObject` entries. Those entries are keyed by `itemtype_planes`, `itemtype_series` and `itemtype_serieswithplanes`. It then calls `ViewerSettingsBuilder.GetGalleryViewerSettings` by its short name. The enums these refer to probably now use the names `ZoomFactor`, `Planes`, `Ticks` and `TicksAndPlanes`. The short `ViewerSettingsBuilder` name is likely ambiguous now, or no longer resolves through this file's usings.

I'm only changing references and leaving behaviour alone. The zoom check keeps the same guard shape, with a `GC.KeepAlive(this)` before the early return. Series maps to `Ticks`, and series-with-planes maps to `TicksAndPlanes`. The user-facing labels and the default selection of the planes entry stay put. For the builder I fully qualify the call as `calnera.shareui.controls.ViewerSettingsBuilder`. I prefer that to adding a using, because a using could bring in another clash if a second type with that name is in scope. A namespace alias would also work but is more ceremony for a single call site.

Other call sites of these enum members elsewhere in the project probably need the same renames, so I'll search for them. I'll also confirm that `ZoomFactor` really means the same thing as the old `ZOOM` flag. If it signals something narrower, zoom-triggered thumbnail updates could silently stop. A test should raise a viewport change containing only the zoom flag and check that the handler acts on it, while a change without it returns early. A second test should check that the three gallery options map to the intended provider types, with planes selected by default.